In the card management screen, the personal-info and company-info edit tabs write the user's keystrokes straight into the stored card model. If the user edits fields and then presses Cancel, or the save call to the user-info service reports that nothing was updated, the card view still shows the unsaved edits as though they had been saved. A failed save also gives no feedback at all. Cancel should leave the stored card untouched. A failed save should tell the user it failed and keep their typed values so they can try again.

Right now both edit tabs, `m_piControl` and `m_mcControl`, get `m_DataContextModel` itself as their `DataContext`. Because WPF bindings write back into the bound object, every keystroke mutates the stored model. `bnt_PersonalDetermine_Click` reads `m_piControl.DataContext as UserInfoModel`, and the comment there says it is the same instance as `m_DataContextModel`. `bnt_Cancel_Click` only switches `tabControl_CarteManage` back to index 0, on the assumption that rebuilding the first tab from `m_DataContextModel` shows the stored card. Since the model was already edited, Cancel quietly keeps the edits. When `UpdateUserInfo` or `UpdateCompanyInfo` returns 0 or less, `UpdateLoadDataContext` isn't called and nothing is shown, so the edits stay in memory and the user never learns the save failed.

The fix I want is to bind each edit tab to a copy. `Generic.copyObject2Vo(m_DataContextModel, new UserInfoModel())` is already available for this, so I use it in both tab-building spots. That way Cancel needs no undo logic: the first tab rebuilds from an untouched model. I considered snapshotting the model and restoring it on Cancel. That is more fragile, because it would have to run on every way of leaving the tab, and it still leaves a failed save polluting the stored state. Binding to a copy fixes both cases in one place. On success, `UpdateLoadDataContext` reloads, presumably from the service, so the copy never has to be merged back. That is worth confirming, because if it just reads `m_DataContextModel` the saved values would not appear.

For the failure path I add an else branch to each save handler that calls `OpenPromptWindow("保存失败！")`. The form keeps the copy, so the user can retry. I also update the comments in the cancel handler, the personal save handler and the update-count check so they describe the copy semantics. The avatar brush and the `cbox_User_AREA`/`cbox_User_CITY` initialisation still read from `m_DataContextModel`. That is fine, since they only seed values. Any combo-box or sex text written back in the save handler goes onto the copy, and I should check that nothing else reads edited values from `m_DataContextModel`. `copyObject2Vo` is probably a shallow property copy. That is fine if `UserInfoModel` holds only scalar fields, but it's worth a look.

Tests should cover four cases. First, editing a field and pressing Cancel leaves `m_DataContextModel` unchanged. Second, when the service update returns 0, the prompt appears and the edit tab still holds the typed values. Third, when it returns a positive count, the card refreshes with the new data. Fourth, reopening an edit tab after a cancel starts from the stored values, not the discarded edits.